The matchup view's animation calls still use parameter names that no longer match the shared tween and transform helpers. These are moveTime, locX, locY, oc, loopType, rz, fadeInTime and depth, plus a single-value SetLocalScale. The helpers elsewhere in the UI now take time, x, y, onComplete, loop, z and zOrder, and other views are being brought into line with them. This view needs to compile against those signatures again. Its card slide and rotation, badge move, modal fade and card scale must keep their current timings and behaviour.

This view drives its matchup intro and outro through MoveTo, RotateTo, Fade.GoModalWithGraphic and SetLocalScale. All of these calls except SetLocalScale pass named arguments, so each one has to follow the helper's current parameter names. Other views such as the language options, versus configuration and prestige panels are moving to time, x/y, onComplete, easeType and zOrder in the same sweep. This file still passes moveTime, locX/locY, oc, loopType, rz, fadeInTime and depth, so it probably no longer builds. SetLocalScale with a single float also appears to lack a matching uniform overload. I'll pass 0.9f for each of the three axes so the card stays uniformly scaled at 0.9.

This is a rename and nothing else. Every value stays the same: the 0.3 second badge move to -YScreen.height, the 0.3 second fade at ZOrder, the 0.4 second easeOutQuad card moves and rotations with LoopType.none, and the Kuto.Fight callback on card arrival. The Hide comment says only the badge move reports completion, and that stays true. oc moves from the oc parameter to onComplete on the versus badge and nowhere else. I could add compatibility overloads with the old names to the helpers. That would leave two vocabularies side by side, and the other views are already dropping the old names, so I'll update the call sites instead.

The main risk is that a positional argument now binds to a different parameter. The RotateTo and MoveTo calls pass null and the ease type positionally, so I should check that those two leading parameters are unchanged. A check that the view compiles is the key one. Beyond that, a test can pin down that Hide calls oc once, after the badge move, and that Display leaves cards at their target x and rotation with scale 0.9 on every axis.